When a call to the application server times out, the client rebuilds the WCF channel, logs in again and resends the same request. Resending is wrong after a real timeout: the server may already have run the SQL or applied the update, so the work can happen twice. Under Mono, though, a dropped connection also shows up as a timeout, and that case should still be retried. A dropped connection during the re-login is also missed today, and the old channels are never cleaned up. Timeouts need handling that does not repeat work and does not leak connections.

Today `InicializaServer` calls `Set_Appserver`, which builds a new channel into `com` and drops the old one without closing it. It then replays the stored login through `ProgramLogin` and throws a `COMException` only when the result is 1. A dropped connection during that replay makes `ProgramLogin` return 0 with error text, so the failure goes unnoticed and the retry runs on a channel with no session. `EjecutarSQL` and `AS_ApplyUpdates` both catch `TimeoutException`, call `InicializaServer`, and resend the same input without any condition.

The real problem is that one exception type covers two different events. A genuine timeout means the full `OperationTimeout` passed and the server may have finished the statement or the delta, so resending could execute it twice. A dropped connection under Mono is also reported as `TimeoutException`, but it arrives earlier, and retrying it is what the reconnect logic was written for. The exception itself gives no way to tell them apart, so I use the elapsed time. I record `DateTime.UtcNow` before the call; UTC avoids jumps from local clock changes. After reinitialising, I compare the wait with the channel's `OperationTimeout`. If the wait reached the timeout, I throw a `COMException` built the same way as the existing messages. Otherwise I retry once as before. I read the timeout from the new `com` after `InicializaServer`. It is built from the same stored endpoint values, so the timeout is probably the same, but that is worth checking.

In `Set_Appserver` I cast the old channel to `IClientChannel` and call `Abort` rather than `Close`. The old channel has usually just timed out or faulted, and `Close` on a faulted channel throws or can block, while `Abort` just tears it down. The null check covers the first call. The doc comment on `InicializaServer` has to change, because it currently says the old channel is not closed.

For the login check I also treat a 0 result with non-empty `g_Txterror` as failure and use that text as the exception message. I still need to confirm that `ProgramLogin` clears the error text on a normal success; if it left stale text, every reconnect would throw. If `InicializaServer` throws, that exception propagates before the timing check, which is fine since no retry is possible without a session.

Tests should cover four things. A timeout that arrives only after the full `OperationTimeout` must not resend the SQL or the delta and must raise a `COMException`. An early timeout must reconnect and retry exactly once. A re-login returning 0 with error text must throw with that text. Each reconnect must abort the previous channel.